When saving a note fails, the note window closes anyway and the typed note is lost; the error only goes to the log. The window should stay open with the note intact when saving fails, so the user can retry or copy it.

Right now ButtonSave_Click leaves an empty document unsaved and keeps the window open. For a non-empty document it builds a note with the XAML in Styles and the plain text in Text, adds it, and then calls TextBundleWrapper.Generate. If any of that throws, the catch logs the exception, and Close() still runs after the try/catch. So a failed add or export throws away whatever the user typed. Close() needs to be the last statement inside the try, after Generate, so it runs only when the whole save succeeds.

I'm not adding a retry or an error dialog. Logging stays as it is. One edge case: if Add succeeds but Generate throws, the note is already stored but the window stays open, so a second click could add a duplicate. I'll leave that for now. I also need to update the "// Ignore." comment and the doc summary. A test should check that the window stays open when Add or Generate throws and closes after a successful save.